The generated wrapper for APICallbackResolver<T> exposes only a constructor. Managed code cannot store a callback under an id, and cannot look one up again, through the native RegisterCallback and ResolveCallback methods. Both calls are needed to drive the SDK's callback flow from managed code.

At the same time, the runtime-invoke binding now takes its exception slot by reference. The existing call in this wrapper has to follow that, as the other generated wrappers do. Looking up an id that has no callback must give a default value, not a failure.

Right now the constructor calls IL2CPP.il2cpp_runtime_invoke with a null argument array and `out var exc`, then passes exc to RaiseExceptionIfNecessary. Because the exception parameter is becoming `ref`, `out var` no longer fits. I declare exc as IntPtr.Zero before the call, the same way the other wrappers are doing it. The zero start matters: a successful call probably leaves the slot untouched, and RaiseExceptionIfNecessary must then see zero, not garbage.

The two new methods follow the existing pattern. Each first checks the instance with Il2CppObjectBaseToPtrNotNull, then fills a stackalloc argument array and invokes the method-info pointer. The Int64 id is a value type, so it goes into its slot by address (&id). The parameter lives on the stack for the whole call, so that address stays valid.

The callback of type T goes in as its native object pointer. I get it with an `as Il2CppObjectBase` cast and Il2CppObjectBaseToPtr. If T is not an interop object, or the callback is null, the cast yields null and a zero pointer probably gets passed. I leave that as the native side's concern.

ResolveCallback wraps a non-zero result through Il2CppObjectPool.Get<T>. A zero result returns default, so an unknown id does not trip the pool.

I still need to check that the fields NativeMethodInfoPtr_RegisterCallback_Public_Void_Int64_T_0 and NativeMethodInfoPtr_ResolveCallback_Public_T_Int64_0 exist and are set up in this class's static initialisation. Without them, both calls would pass a zero method pointer.

A test should pin down four things:
- registering a callback and resolving the same id returns an equivalent wrapper;
- an id that was never registered yields default;
- a native exception in either call surfaces as a managed exception;
- the constructor still works with the new exception handling.